The Monday import test only works because it forces the manual import flag. This will stop being a valid test once a manual request runs straight away and no longer uses up the night's import. The test should cover a real night run: the Monday mail request, the import, and the reset of dataImported at five o'clock.

Today the test sets config.startImport and starts the service at 04:59:50, outside the 23h–03h window. The current condition, (night hour or startImport) and dataImported, lets the manual flag trigger the run, and a success sets dataImported to false. I am changing that. A manual request will run regardless of dataImported, and only a night run will clear the guard. Under the new rule, the forced flag would no longer show that the night run clears dataImported and the five o'clock reset sets it again.

So the test drops the flag and starts at 03:00 inside the night window. The service's start argument gets a 180× clock factor, which I believe the Service helper supports, though I still need to confirm that. At that speed the two hours to 05h pass in about 40 seconds, so the wait for "Import terminé - " grows from 25 to 90 seconds. The test still pins one webApp call and a single Done entry, which shows the import ran once and did not repeat during the rest of the night.